Code that looks up coagent invoice headers by a condition gets back a plain DataSet. Every caller then has to address tables and columns by string, even though the other job and coagent screens already work with typed datasets. The lookup should hand back the typed coagent invoice header set. Separately, the client can't obtain the next coagent email ID from the service the way it already can for invoice headers and ports.

GetCoagentInvoiceHeaderByCondition calls the web service inside the usual try/catch. WebException, SoapException and general Exception each go to HandleWebServicesException or HandleSoapException, and the method returns the raw DataSet. I'll keep the service call and the error handling as they are. Only the declared return type becomes RENRILIA.Cargo.Common.Data.CoagentInvoiceHeaderData, and I'll convert the result through ToTyped<T> on the way out. That matches the typed wrappers the job screens use, and it avoids changing the service contract. One edge case needs care. If the call fails, ret stays null, so ToTyped has to cope with a null input, probably by returning null. I still need to check that. Callers that stored the result in a DataSet variable keep compiling because the typed set derives from DataSet. Any caller that depends on the exact runtime type still needs a look.

NextCoagentEmailID follows the same pattern as NextCoagentInvoiceHeaderID and NextCoagentPortID. It starts ret as an empty string, calls wSv.NextCoagentEmailID(), and uses the same three catch blocks. The service proxy has to expose that method, or this won't build. A test should check two things: the typed return comes back with the expected table on a normal lookup, and the result after a failed call is null-safe.